The ZigBee message decoder and the form code around it still use meaningless control and method names. Examples are checkBox2, textBox166, textBox167, oxClDqWWuy, coIlIMEpDB and NrJlkvaQH. Nobody can tell from the code which checkbox gates the APS acknowledgement output, which text boxes show the OTA upgrade status and offset, or what the block-reply helpers send. I want these identifiers renamed to descriptive names across the form, with no change in behaviour, so the decoder and the OTA handling can be read and maintained.

Today DecodeZigBeeMessage checks checkBox2.Checked in three places. The first check decides whether the "Type: 0x" header line is written: it is skipped for 32785 and 32786 (0x8011 and 0x8012) unless the box is ticked. The other two checks are in the 0x8011 and 0x8012 cases, which append their acknowledgement details only when the box is ticked. So the box really means "show APS acks". I am renaming it showApsAcksCheckBox. The comment above the header check names the checkbox too, so it has to change with the code or it will point at something that no longer exists.

The 0x8501 block-request handler calls two helpers with unclear names. oxClDqWWuy takes the block status, fileOffset, fileVersion, imageType, manufacturerCode, dataSize and payloadBuffer, so it sends an image block. I am renaming it SendImageBlock. coIlIMEpDB is the alternative reply, sent with status 151 when statusCode is nonzero. It is probably the wait-for-data response, so I am renaming it SendWaitForData. The comment that describes this handler mentions both helpers and needs updating as well. The arguments, the status values 149 and 151, and the clearing of statusCode afterwards all stay exactly as they are.

Two text boxes belong to the OTA progress area. textBox166 receives "In Progress" and "Complete", so it becomes otaStatusTextBox. textBox167 receives fileOffset or is cleared, so it becomes otaOffsetTextBox. I am leaving progressBar1 as it is, since its meaning is already clear. In the 0x8600 case, frameSource.NrJlkvaQH(payload) loads the network recovery record before ToString is read, so LoadRecord is an honest name. The comment about the order of those two calls stays accurate.

I am not wrapping these controls behind properties or leaving aliases in place. A straight rename is the smallest change. Aliases would keep the meaningless names in circulation and defeat the purpose. The renames have to be made consistently wherever the members are declared and used. That means the designer file and the field declarations, the DPI layout code that shifts otaStatusTextBox, otaOffsetTextBox and their labels, the tooltip setup, the combo population, and the bind and management-leave request handlers that read the hex fields. The toolbar buttons are part of the same sweep. Event handler wiring in the designer also has to follow the new names, or the build breaks. The methods that back SendImageBlock, SendWaitForData and LoadRecord need renaming at their definitions too.

Strings must not change. The "In Progress" and "Complete" captions, the "Show time" and "Show Packets in Log" comparisons, and the tooltip text should all stay byte for byte the same, because toggles like ToggleTimeDisplay compare against those exact captions. Comments that mention old names, such as the one about the DPI shift for textBox167, should be updated so they don't point at names that no longer exist.

Because this is a pure rename, the main check is that the project compiles. A test of the decoder would be worth having. With the acks checkbox cleared, a 0x8011 or 0x8012 message should produce no output, while any other type still gets its "Type: 0x" header line. With the box ticked, both acks should be printed. A simulated 0x8501 sequence should set otaStatusTextBox to "In Progress" and reset the offset to "0" on the first request. Later requests should show fileOffset and the matching progress. Finishing the upgrade should set "Complete" and clear the offset, just as before.